The Security menu has no way to manage which editors a profile may use or which departments a user is granted. Administrators need a Permissions list for editing these records. Access to it should follow the same permission rules that govern the other menu items.

Where the main form sets up the menus, each item is enabled according to the current user. Backup is limited to the administrators profile. Profiles, configuration and external orders are enabled unless EDLibrary.GetPermission for their editor returns NoAccess. The new Permissions menu item opens the ProfilePermissions selector. Without its own check it would be enabled for everyone, even users who have no access to that editor. So I add a line for permissionsToolStripMenuItem that follows the same GetPermission != NoAccess pattern, keyed on Editors.ProfilePermissions. I keep it next to the profiles line. A hard-coded administrators check like the one on backup would bypass the profile system that this list itself manages.

Besides this line, the form needs a click handler that calls AppLibrary.ShowSelector, and the selector table needs a registration. Record editing also has to show Editor and Permission as enum names. Tests should click the menu item, add a permission row, and confirm GetPermission then returns it for that profile. They should also check that a granted department shows up in the department combo.